The data grid on the spot data management form shows columns at a fixed default width. Long values get cut off, and short ones leave wasted space. Users should be able to read each column's full contents without dragging every column border by hand each time the grid loads.

Right now the designer setup for `dgv` turns off adding rows and anchors the grid to all four edges. Column headers auto-size their height. Nothing governs column widths, so every column keeps the framework default and cell text gets truncated. The cleanest fix is to set `AutoSizeColumnsMode` on the grid itself to `AllCells`. That way every column sizes to the widest of its header and cell contents, including columns that are probably generated when data is bound. The alternative is setting widths per column, but that would not cover bound columns and would need upkeep.

The cost is that `AllCells` measures every row, so very large result sets will likely render more slowly. Very wide values may also push the grid into horizontal scrolling, which the anchoring should handle. Users lose the ability to resize columns by hand while this mode is active. To verify, load a dataset with long strings and confirm no column truncates its header or values.